The combo boxes across the application's dialogs look inconsistent. In this form, the destination and condition drop-downs use one combination of display mode, item background and control style, while combo boxes in the phone, style/language and device settings screens each use others. Users see a different-looking drop-down on almost every screen, which makes the UI feel patchy. All SyriFen combo boxes should share one appearance: compact display, multi-colored item backgrounds and a flat control style. Their behavior, items and event handling must not change.

In this form, destinationComboBox and conditionComboBox are both configured in the designer with DisplayMode set to ComboBoxControlDisplayMode.Text, ItemStyle set to ComboBoxItemBackgroundStyle.Neutral and Style set to ComboBoxControlStyle.Office. Elsewhere the same three properties take other values: cbPhone uses CenterText, Basis and FlatGray, styleComboBoxControl and languageCombo use Normal, ListItemReversed and Normal, and the device combos use Normal, Basis and Default. There is no shared choice, so each screen renders its drop-downs differently. That is the cause of the inconsistency.

I am unifying on DisplayMode Short, ItemStyle MultiColor and Style Flat, and applying them per control in the designer code. A base class or a changed default in the control library could also do this, but every control here sets all three properties explicitly. Any new default would be overridden by these assignments anyway, so I edit each control directly. That also keeps the designer files round-tripping cleanly. I assume Short, MultiColor and Flat are existing members of those enums, because other screens are being moved to the same values. I should still confirm they exist in SyriFen.Controls so the code compiles.

Everything else stays as it is. Border, DropDownStyle (DropDown for destination, DropDownList for condition), DropDownWidth, MaxTextLength, SelectionStart, TextAlignment Near, the resource-driven items of conditionComboBox, and the LastItemSelected and Leave handlers on destinationComboBox are untouched. One edge case needs a look: destinationComboBox is editable. I need to check that Short display mode still renders typed text and a 104-pixel drop-down sensibly. I should also check whether Short truncates the longer localized condition strings. Another open question is whether ApplyResources brings in size or font values that interact with the flat style. The same three-property change has to reach every other SyriFen combo box across the other dialogs.

Designer property values are not really unit-testable in a meaningful way. A useful check would be a small test or debug pass that creates each form and asserts that every ComboBoxControl reports DisplayMode Short, ItemStyle MultiColor and Style Flat. That check would catch any control that was missed. Beyond that, a visual pass over each dialog should confirm the drop-downs look alike and that selection events still fire.